Saved profile data breaks on devices whose locale uses a comma as the decimal separator, or whose calendar formats dates differently. The same saved profile string should round-trip identically regardless of the device's regional settings, so player progress and scheduled notifications aren't lost or misread.

Profile serialization writes each entry as tag, separator, escaped value, using ent.val.ToString(), which follows the current culture. A float saved on a German device becomes something like "1,5". On load, the parser only tries float.TryParse when the value contains ".", and that TryParse also uses the current culture. So a comma-formatted float skips the float branch entirely. A "1.5" value read on a comma-locale device is probably misparsed, or it fails and falls through to other handling. The fix is to format with Convert.ToString(ent.val, CultureInfo.InvariantCulture) and to parse with NumberStyles.Float | AllowThousands under the invariant culture. That keeps the existing "." check meaningful instead of loosening it to also accept commas, which would collide with thousands separators.

Date strings have the same issue. Several push-notification classes, MagazineRackManager, Store and FashionistaEventTracker format with "dd/MM/yyyy" patterns. There, "/" and ":" are culture-sensitive placeholders, so those calls need the invariant culture too. The matching ParseExact readers, such as Store's LoadStoreData, still need a look to confirm they also pass the invariant culture. A test should save floats and dates under a comma-decimal culture, reload them under another culture, and check the values match.